Cut zones configured on a printhead are meant to leave parts of the page unprinted while the rest of the page still goes to the printer, but no test checks this for image documents. The case most likely to go wrong is when the station has a vertical offset, so the head starts printing partway down the page. I want coverage showing that an image document printed to a head with cut zones completes, produces exactly one image for the printer, leaves the cut areas blank in page coordinates, and prints everything else.

The test class already drives the doc manager end to end. It writes an image document with the fixture's WriteImageDoc helper, queues it with AddItem_ImageDoc, prints it with ManualPrintItem, and reads the doc's status. Cut zones live on each PrintheadInfo as a PrintCutZoneList, and the station has a VerticalOffset, but I have no test where the two meet. A cut zone is a rectangle in page coordinates, while the image sent to the printer probably starts at the offset row. If the code compares zones with image rows, or forgets to clip a zone that begins above the offset, the wrong rows get blanked, and nothing would notice.

I'll use a 300 by 100 white page with a black box from (10,10) that is 100 wide and 50 tall, and set VerticalOffset to 10. The first zone covers rows 0 to 19 across the whole page, so it starts above the offset. That makes image rows 0 to 9 blank, and the box should reappear at image row 10. The second zone is two columns wide at x 33 and rows 30 to 39, which are image rows 20 to 29. Checking (34,25) for white confirms the zone's last column is included. Checking (38,25) and (41,25) for black confirms the blanking does not bleed sideways into the box. Pixel (50,5) white and (50,20) black together check the first zone's blank band and the box below it. A missed offset would put the blank band at image rows 0 to 19 and leave (34,25) black.

I need the printer set to template message mode with a DefaultAD.orion file in its messages folder, so output goes out as a bitmap in the autodata folder. I find that bitmap by listing the __PM__*.bmp files before and after printing and keeping only the new ones. Asserting Single on that list also catches a cut zone that splits the page into several images. The status assertion passes the doc's ErrorMessage, so a failure says why.

The fixture is shared across tests, so the finally block must clear the head's cut zones, put VerticalOffset back to 0, and delete the bitmaps the test produced. If it doesn't, later tests would inherit the zones and the offset and fail for reasons unrelated to them. If the assertions expose wrong mapping, the fix belongs in the code that applies cut zones to the rendered page. The test itself should state the expected behaviour only in page coordinates.